The field in GridController that holds the aim guide object is named `ballgride`. The name reads like a typo of "ball grid" and says nothing about what the object is. The GameObject itself is created as "ptGuide" and the doc comment calls it "the guide". The field should have a name that matches its role, so the next person reading ActiveGrid or MakeBallGrid understands it at a glance. Behaviour must stay exactly the same.

Today `ballgride` is a private field that holds the GameObject named "ptGuide". MakeBallGrid creates it, positions it at startGridPos, sets its pitch and yaw, parents it to m_camera or Camera.main, and adds it to list_grid. ActiveGrid checks it for null to decide whether to call MakeBallGrid. Nothing is wrong at runtime. The problem is only the name, which looks like a misspelling and hides that the object is a guide rather than part of the grid lines. I'm renaming it to `ballGuide`. That fits the "ptGuide" object name and the comments, and the camel case matches fields such as gridObject and startGridPos. I'm not renaming MakeBallGrid or the "ptGuide" string. Either of those could affect callers or anything that looks the object up by name. This change stays a pure field rename.

The field isn't public, so in this class the rename touches every use: the null check in ActiveGrid, the declaration, the assignments and transform calls in MakeBallGrid, the parenting branches, and the list_grid.Add. Unity serialization probably isn't involved, since the field has no attribute and isn't public, but I should still check that nothing uses reflection or a scene reference to reach it by name. No test is strictly needed. At most, a check that ActiveGrid still builds the guide exactly once after CreateGrid has run, and that DestroyGrid still removes it.